Across the mall mini-game scripts, manager lookups still use the long generic form, `Singleton<GameState>.Instance`, `Singleton<IngredientsManager>.Instance`, `Singleton<MallIngredientsSpawnController>.Instance`, `Singleton<Mall>.Instance` and `Singleton<POIController>.Instance`. The managers are now reached directly through their own static `Instance` (for example `GameState.Instance`), so these call sites are inconsistent with that convention and harder to read. Update the ingredient script and the related behaviour-tree, checklist and POI scripts to use each manager's own `Instance`. Gameplay must not change, including the existing null checks on the game state.

The ingredient class reaches several managers through the generic wrapper. `TakeHit` reads `forceDirectionMultiplier` from the ingredients manager to scale the impulse. The rabbid-collect and chameleon-steal paths null-check the game state and then call `RabbidCollectsIngredient` or `RabbidDropsIngredient`. The reposition coroutine reads `reposionTimeForChecklistIngredients` and `repoolTimeForNormalIngredients` from the ingredients manager. `calculateHeight` takes its raycast layer mask from the spawn controller. Each of these spells out `Singleton<T>.Instance`, which is noisy and no longer matches how the managers are accessed.

I'll change each call site to `T.Instance` and leave the arguments and control flow alone. I could add local cached references or helper properties on the ingredient, but that would change structure and timing. A cached field could outlive a scene reload. A one-for-one swap keeps the behaviour identical, and the change stays easy to review. For this to compile, each of these types needs a static `Instance` member. That is probably a base singleton class exposing `Instance`, but I still need to check that `IngredientsManager`, `MallIngredientsSpawnController`, `GameState`, `Mall` and `POIController` all provide it.

I'll keep the `GameState.Instance != null` guards where they already exist. If the game state can be missing, such as in a test scene, the guard still protects those calls. The new accessor also has to return null rather than lazily create an object, otherwise the guard means something different. That needs a look at how `Instance` is implemented. The ingredients-manager and spawn-controller reads had no null guard before and still have none, so they keep assuming those managers exist.

The same swap is needed in the behaviour-tree actions, the checklist logic and the POI scripts. Those use `Mall.Instance.gameEnd`, `POIController.Instance`, and game-state calls such as `GameWon`, `Intro` and `CheckActivateRabbid`. After editing, I'll search for any remaining `Singleton<` uses so the convention is consistent across the mini-game. A test should check that a hit ingredient gets an impulse scaled by the manager's multiplier. It should also check that the repool delay falls within the configured range, and that collect and drop still reach the game state when it exists and don't throw when it is absent.